Exporting a cash book "nach Excel" fails whenever some of the sender's address details (company, first name, name, street, postcode, town, phone) have never been filled in. Instead of a sheet, the user gets an error. The export should work with any combination of missing address parts: it should skip the empty lines and still produce the header row, the entries and the formulas.

When the export builds the sender text box, it assembles AdrSend line by line and tests each part with Firma.Length, Vorname.Length and so on. If one of these strings is Nothing rather than "", probably because the setting was never saved, .Length throws a NullReferenceException. The export then stops before the sheet is written. Trim is already called on every part, and VB's Trim treats Nothing as an empty string. So the only fragile part is the length checks.

I'll replace each .Length test with Len(...). Len returns 0 for both Nothing and "", so the existing conditions keep their meaning. I prefer this to guarding each variable with IsNothing or assigning defaults up front: it is the smallest change, and it matches the Trim calls around it. Some edge cases stay the same. A line is still added when only one of Vorname/Name or PLZ/Ort is present, with the stray space this gives. Tel still comes last with no line break. A test should run a fresh Pro cash book with no address data, book a few entries and export. It should assert that no message appears, that no waiting window stays open, and that a new file has the column headers and one row per entry.